Moving a project to a different system is not checked correctly for name collisions. A duplicate name can slip through under the target system. Separately, the search/index building crashes whenever a project's texture or weak-current record can't be found. Moves should be refused only when the target system really has a clash. Search building should tolerate missing records rather than fail.

In Update, the duplicate check loads the list with GetSet(projectModel.SystemID), which is the item's current system. It then filters for name == newProjectName and SystemID == newsystemID. When the project is moving to a different system, the loaded list probably holds only current-system items, so that filter finds nothing and the rename goes through even when the target already has that name. The fix is to load GetSet(newsystemID), so the query covers the system the item is heading to. The existing SystemID filter then still narrows correctly. I also update the summary comment so it says the target system's list is consulted.

In the search-building loop there are three unguarded lookups. For unnamed projects, list3.FirstOrDefault by the last segment of the dotted ID can return null. For named projects, list4.FirstOrDefault for the WeakCurrentBasicModel can return null, and so can the texture lookup after it. Any of these nulls means a null dereference on textureModel.textureType, or on weakCurrentBasicModel.TextureID. I'd rather skip an orphaned project with continue than abort the whole index, since one dangling reference shouldn't hide every other entry.

Tests should pin down three things. A move into a system that already has the name returns false. A same-system rename still detects clashes. Search building succeeds and omits projects whose texture or weak-current record is missing.